In the home screens (HomeSystem, its warehouse and the cricket box), pointing at things shows nothing. The game's tooltips (WindowManage) never appear over a shop output icon, a building's skill icon, a villager in the worker list, gong-fa, skill and book entries in study, the practice-panel icons, warehouse items, or the cricket image. A greyed-out build or upgrade button doesn't say why it is off. The mouse wheel over the family skill view doesn't zoom it or reveal skill names. Players need this information, so these screens should behave as they do elsewhere in the game.

This table describes how scene objects and prefab clones are assembled. `Parts` lists the components an object carries, `t.prefabs` gives each clone's component paths, and `t.wiring` attaches the click and toggle listeners. In the HomeSystem section every entry lists only what is needed for display and clicking: Button, Toggle, ToggleGroup, Image, Text, RectTransform, DragObject, DropObject, SetItem, SetWorkActorIcon. None of them carries a PointerEnter. Hover tooltips are probably driven by the PointerEnter component reporting to WindowManage, so an object without one never gets a tooltip. That is the cause. Nothing in the game logic is broken; the hover component is simply missing from the descriptions.

The fix is to add "PointerEnter" where the hover should happen. I follow the pattern already used for BattleSystem.battleState and, in the other scene tables I'm touching, for ActorMenu and MakeSystem.

Where the component goes matters. For shopBootyIcon I put it on the "ItemIcon" child, not the root, because the tooltip should belong to the item picture next to the number text. For listActor, studygongFa, studySkill and bookIcon it goes on the root, beside the Toggle. The practice icons gongFaIcon, levelUPIcon and readBookIcon already go through one `Parts` loop, so I extend that loop rather than writing three separate calls. buildingSkillIcon, QuquBox.ququImage and warehouseItemIcon each get the component on the object itself.

canBuildingButton and buildingUpCanBuildingButton already receive Button through `HomeClick`. I add PointerEnter alongside it with a small loop over the two names, placed right after the clicks. The tooltip is meant to explain why the button is off. That depends on PointerEnter still receiving events on a non-interactable Button. That is probably true, since pointer-enter is independent of Selectable.interactable, but I want to check it. The same case is already relied on for MakeSystem.startWorkButton.

The skill view zoom is wiring, not a part. I add a `t.wiring["HomeSystem.skillView"]` that puts a PointerScroll on the object, with `parent` set to its own transform, `changeSize` 1.5f, and both `skillView` and `homeSkillView` set to true. The ActorMenu version does the same setup but without homeSkillView and through `Comp<PointerScroll>`. Here I call `go.AddComponent` directly. I need to confirm that HomeSystem.skillView doesn't already list PointerScroll under `Parts`, because that would add it twice. The homeSkillView flag probably tells PointerScroll to read the family skill names from HomeSystem's objects rather than ActorMenu's. That is also why ActorMenu's skillNames is being moved under skillView: zooming scales the children, so the names have to sit beneath the view. I should check whether HomeSystem's skill name labels already sit under skillView, or need the same move.

Tests should pin down three things. Each listed prefab clone, and each named scene object, should have a PointerEnter at the expected path; for shopBootyIcon that path is under ItemIcon. The two build buttons should have both a Button and a PointerEnter. HomeSystem.skillView should end up with exactly one PointerScroll, with changeSize 1.5, parent set to its own transform, and skillView and homeSkillView both true. A quick manual hover pass over each window would confirm that WindowManage shows the text.